Test assertions still build SQL by pasting values into the query text, for example an id concatenated onto a WHERE clause. The tests should pass those values as query parameters instead, so they exercise the same parameterised path as real code.

In this test, the lookup of the component name appends the integer `podst` straight onto "WHERE IdSkladnika = ". It works, but it bypasses parameter binding and leaves a string-concatenation pattern across the test suite. The surrounding files do the same with ids, including values typed as object or fetched from dictionaries, and with one string value, `typ`. `baza.Wartosc` (and `Serwer.Wykonaj` elsewhere) appear to take extra values bound as @p0, @p1 and so on. The other updated call sites rely on exactly that, though I should confirm the overloads exist and that the parameters are numbered from zero.

I'll keep the query text otherwise identical and replace only the concatenated value with @p0, passing `podst` as the argument. `podst` comes from Convert.ToInt32, so it binds as an int. The other assertions that read `ht[301]` and the PodstawySkladnikow pair stay unchanged. The test should still expect "Płaca zasadnicza". That shows the parameterised lookup returns the same row.